The time converter gets durations wrong. Anything over a day loses its days, so 25 hours shows as "01:00:00". Typed text is also read differently from how it is displayed: "01:02" comes back as an hour and two minutes, not 62 seconds. Displayed and edited times should mean the same thing.

Convert picks a layout by length. From an hour up it formats with "hh\:mm\:ss". For a TimeSpan, hh is only the hours part, 0 to 23, so whole days are silently dropped. Per the comment, shorter spans show as "01:02" for 62 s. ConvertBack hands the text to TimeSpan.TryParse, which reads a two-part "01:02" as hours and minutes. The value is therefore not stable across an edit: displaying it and reading it back changes it.

For display, I write the integer part of TotalHours with at least two digits, then the minutes and seconds from the TimeSpan, so 25 h becomes "25:00:00". For reading, I replace the loose parse with TryParseExact against the two layouts Convert writes, "mm\:ss" and "hh\:mm\:ss", using the supplied culture. Text that matches neither still leaves TimeSpan.Zero, as it does now. Tests should cover several cases: 25 h formats as "25:00:00", 1 h 2 min 3 s formats as "01:02:03", "01:02" converts back to 62 s, "01:02:03" converts back to the matching span, and unparseable text gives Zero.